The add-in tests write per-user registry values by spelling out the full HKEY_CURRENT_USER\Software\CyvoZa path each time, and ProductFilesTests keeps its own private helper for just one value. We want a single shared way to seed user values, matching how they are already read back.

Today UserFoldersAlreadySetAreKept seeds zPath and zUserTemplates with raw Registry.SetValue calls on the HKEY_CURRENT_USER\Software\CyvoZa key, then checks them with the shared UserValue reader from the AddInTests base class. ProductFilesTests does the same thing with the long path, plus a private SetAppVersion helper that only covers AppVersion under a product key. The reader is already shared and takes an optional subkey suffix. The writer is not, so the root path is repeated in several places and can drift.

I'll add a protected shared SetUserValue(name, value, optional key) next to UserValue in AddInTests. It will build the path the same way, so reads and writes line up by design. That is better than widening SetAppVersion, which is private to one class and tied to one value name. Then I'll switch this test and the ProductFilesTests callers over to it and drop SetAppVersion. The value is typed as String, which covers every current caller. The assertions stay the same, so the tests should pass as before.